The strongly typed resource class in EC3.Properties has no accessors for several strings the UI needs: an error-colour value, the application title, the A+2108 label, the national-annex names (main, BS, NF, PN), the import prompts for material, section, case number and code combination, and a case-number instruction. Code that uses these texts cannot read them through the typed class. They should be exposed the same way as the existing entries.

The resource class wraps ResourceManager. Each entry is a static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture, as ValueMustBeSmallerThan0 does. Screens that show the annex choices, the import prompts or the window title probably need these strings now, and there is no typed property for them. The simplest fix that matches the rest of the class is to add one property per key: ErrorRed, ApplicationTitle, APlus2108, Main_Anex, BS_Anex, NF_Anex, PN_Anex, Import_Material, Import_Section, Instruction_CN, Import_CaseNumber and Import_CodeCombination, each following the same pattern. Callers could use ResourceManager.GetString with literal keys instead, but that skips the compile-time check the typed properties give. The odd spelling "Anex" has to match the keys exactly, so I keep it.

GetString returns null for a missing key, so every key must be present in the neutral .resx file, which localized .resx files fall back to, or the UI will show empty text. That file still needs a check, and if this class is generated, regenerating it must not drop the new entries. A test should read each new property under the default culture and confirm it is non-null. It should also confirm that ErrorRed parses as whatever colour form the UI expects. Other parts of this work, such as the new BoltParameters constructor, are separate from this file.